Deleting a saved form through DELETE saved/{sessionId} does nothing useful. The Guid in the URL never reaches the handler, so the delete request is sent with an empty id and the intended saved form stays. The endpoint should remove the form whose id is in the path.

DeleteSession declares its Guid parameter as savedId, but the route template names the segment sessionId. Binding matches by name, so savedId is not filled from the path. Because Guid is a simple type, it probably falls back to a query value or the default empty Guid. The method then sends DeleteSavedFormRequest with that value, not the id the caller put in the URL. The doc comment above the method even describes the mismatch.

Renaming the route segment to savedId would change the public route template that Swagger and clients use. Renaming the parameter would ripple into the method body. Putting FromRoute with Name = "sessionId" on the parameter keeps both the URL and the C# name, and states the source explicitly. The summary comment should be updated to match. A test should call DELETE saved/{guid} and check that the mediator receives that same Guid, not Guid.Empty.